When the claw catches a fish, octopus, crab or jellyfish, the wrong creature can stop moving. If several creatures in a level share a name, which is likely with copies of one prefab, the creature actually grabbed may keep following its path while another one freezes in place. The creature the claw touches should be the one that stops and is carried up.

In Claw's trigger handling, the Fish, Ahtapot, Yengec and DenizAnasi branches store the touched object in childObject. They then look it up again by name with GameObject.Find(childObject.name) to get its FollowPath and disable it. Find returns the first active object with that name, not necessarily the one we collided with. With duplicate names, such as prefab copies, it picks an arbitrary namesake. That creature stops, while the one being parented to the claw keeps its FollowPath running and fights the claw's movement. Find also searches the whole scene on every catch.

The fix is to ask childObject itself for its FollowPath component. We already hold the exact object from the collision, so a name lookup adds nothing. Renaming objects to make names unique would be fragile and would not fix the logic. I apply the same change in all four branches so they behave alike. The rest of each branch stays as it is: setting the hit flag, disabling FollowPath and parenting to the claw. A test should place two creatures with the same name in a scene and let the claw hit the second one. That creature's FollowPath must end up disabled and it must become a child of the claw. The other creature's FollowPath must stay enabled.